In the cars grid, changing a car's speed or brake slider, or its lights toggle, updates the car in memory but does not save it, so the edit can be lost. The toolbar actions for PARE verification, MEMO, sync confirmation and "apply to all cars" also need click handlers in the window. Grid edits should be persisted as soon as they are made.

Right now the cell builder for the car row wires the Velocidad and Freno sliders and the Luces toggle with setters that only assign the new value to the Coche. Nothing calls SaveDataModel after that, so the change lives in memory only. The other edit paths in this window do persist: the colour tile and image cell handlers call owner.SaveDataModel after they write. I will make these three setters follow the same pattern by wrapping each in a lambda that assigns the value and then calls SaveDataModel. I am not adding a save path inside BuildSlider or BuildToggle, because those builders take a caller-supplied setter and may be reused for fields that should not save on every change. The trade-off is that a slider can call its setter many times while dragging, so a save runs on each change. That deserves a look if SaveDataModel turns out to be expensive.

In the same file I am adding async void click handlers, OnPareClicked, OnMemoClicked, OnSyncClicked and OnApplyToAllClicked. Each one just awaits its matching async operation. The markup bindings probably need checking. A test should check that moving a slider or flipping the toggle leaves the new value in the saved model.